The parameter grids in the drive-parameter forms show an empty new row at the bottom that users can type into. That row is not a real drive parameter, and entering data there makes no sense. It should not appear, so the grid lists only the parameters that actually exist.

In this form's designer code, Dgv_Parameters is set up with a location, margin, name and row-header style, but AllowUserToAddRows is never touched. The DataGridView therefore keeps its default, which shows the editable "new row" placeholder at the end. The grid holds parameters read from the drive, so a user-added row has no matching drive parameter. Any code that walks the rows to send or save values would probably also meet an empty or half-filled row. I'll set AllowUserToAddRows to false here, next to the other Dgv_Parameters properties.

The same Dgv_Parameters grid appears in several other forms, so those designers need the same setting. Otherwise the behaviour differs from form to form. I'd rather set it in the designer than hide or skip the row at runtime, because then the placeholder never exists.

A check should confirm that the grid's row count equals the number of parameters loaded, with no trailing blank row. It should also confirm that existing cells can still be edited.